The coordinate and loop variables in the Room class have confusing names. The room setup loop calls its grid coordinate `randomCoor` even though nothing in it is random. The obstacle placement code has a `tempCool` typo. Several loops in the placement logic use odd counters such as `do_` and `if_`. These names make the obstacle placement and connectivity check harder to read and review. I want the variables renamed to clear, conventional names, with no change at all to how rooms collect coordinates or place obstacles.

Room builds `availableCoors` by walking every integer coordinate from `minCoor` to `maxCoor`, inclusive on both axes. It reuses a single `Vector2` that it calls `randomCoor`, but the values are deterministic grid positions, so the name misleads. The obstacle placement code later picks a random start with `Random.Range`, then fills `checkList` with the obSize footprint using a reused vector named `tempCool`, which is plainly a typo for a coordinate. After that come several loops whose counters are called `do_` and `if_`. These names seem to echo the surrounding block they sit in, but that is unclear, and they read as noise next to the logic they drive.

The work here is a pure rename. I'll call the first vector `coor`, fix `tempCool` to `tempCoor`, and use plain `i` for the loop counters. I considered more descriptive names like `tileIndex` or `doorIndex`, but each loop body is a few lines that index a single list, so `i` is the conventional and clearest choice. I also considered moving the footprint-building into a helper, but that goes beyond a naming cleanup and would make it harder to confirm that nothing changed.

Reusing `i` needs a scoping check. The placement routine already has an outer loop over `i` in the footprint construction. That loop is closed before `isValid` is declared, so a later `for (int i ...)` does not shadow it. The loops that mark tiles with `Map.AddUnwalkable`, walk `doorCoors` pairs, and revert with `Map.AddWalkable` are siblings, not nested inside each other. The loop that removes entries from `availableCoors` comes after the validity block. None of these is nested in another `i` loop, which would be a C# compile error. I still need to confirm that no enclosing loop in the unseen surrounding code already declares `i`. The door loop's bound stays `doorCoors.Length - 1` and its body still indexes `i + 1`, so it must keep checking consecutive door pairs.

The value-type behaviour of `Vector2` matters and stays the same. `Add` copies the struct, so mutating `coor` or `tempCoor` after adding does not change the stored entries. The order of operations is also unchanged. Tiles are marked unwalkable before the A* test, `AStar.UpdateBounds` is narrowed to the room and then restored to the map size, and the marks are undone when `isValid` is false. Only identifiers change, and no other file is touched.

No new behaviour needs testing, but a regression check is still worthwhile. With a fixed random seed, a room should produce the same `availableCoors` contents and the same obstacle positions before and after the rename. A room whose doors would be disconnected by a candidate obstacle should still reject that placement and leave its tiles walkable.